In adaptive-learning mode, the adaptive frame's pause menu opens and its Resume, Restart and Main Menu buttons work, but its audio settings cannot be reached. Nothing on the menu's panel opens the audio settings, and nothing on the settings panel saves and closes them. A player who pauses cannot change audio at all. The menu should carry a working audio settings button alongside the others. Tapping it should open the audio settings panel, and tapping that panel's save button should close it again, so the whole pause menu can be used in the player.

The shared-buttons pass runs once a game's scene is built. Today it wires the reset button, the question and intro audio buttons, and the story card's play button, each tapped to a handler on the game's class. The adaptive frame's pause menu, AdaptiveLearningPauseMenu, gets its Resume, Restart and Main Menu taps elsewhere. Its ClickToOpenAudioSettings and ClickToSaveAndCloseAudioSettings handlers are left with nothing tapping to them. The menu is not the game, so the per-game loop cannot reach it. I add a separate step, AudioSettings, called from the same place. It looks up the menu among the active scene's root objects and includes inactive children, because the menu is probably hidden until paused.

The menu holds two looks for the button, audioSettingButtonPressed and audioSettingButtonClickable, and they may sit outside pauseMenuPanelObject. I reparent both onto the panel so they show and hide with it. I place the pressed look at local (0, -300, 0), below the other three buttons, and size it 300 by 120. If it has no UIWidget I add a UISprite so it is drawn. It gets no tap handler. I then use TappedAt to put the clickable look at the same spot, tapped to ClickToOpenAudioSettings, so whichever look the menu's code shows lands in the same place. I leave the question of which look the code enables to the menu's own code. The save button has no field, so TappedButton creates a child named SaveButton on audioSettingPanelObject at (0, -300, 0), tapped to ClickToSaveAndCloseAudioSettings.

For the edge cases, I return early if there is no menu or if ClickToOpenAudioSettings is already wired, so a scene that taps it itself is not wired twice. The step uses Get for the fields, and I am assuming those helpers fail loudly on a missing field, which still needs a look. The summary comment on SceneBuilder also needs to mention the adaptive frame's audio settings.

The existing pause-menu test should go further. After the menu shows, it should tap the menu's ClickToOpenAudioSettings and run 30 frames. Then it should assert that the settings panel is active in the hierarchy at unit scale. Next it should tap ClickToSaveAndCloseAudioSettings on the settings panel, run 30 frames, and assert that the panel is inactive. Only then should it carry on to Resume. This checks that both taps are found where they are drawn and reach the real handlers.